The region selection overlay and the tray host are hard to read and maintain. Drag state lives in fields with two-letter names, drawing code uses single-letter locals, and one variable named like a pen actually holds a brush. The overlay also keeps a private copy of a raster-operation value and a raw white colour literal, and the tray code compares against a bare message number. The tray's hotkey status property is named after the wrong thing. I want clear, honest names and shared constants, with no change in behaviour, so the code can be changed safely later.

Right now the overlay tracks a drag with four fields, _sx, _sy, _cx and _cy. WM_LBUTTONDOWN sets the start and current points to the same client coordinate, UpdateDragPoint overwrites the current pair from raw mouse input, and CurrentRect builds the normalised rectangle with Math.Min and Math.Max over both pairs. The logic is fine. The names just don't say which pair is the anchor and which one follows the cursor. I'll rename them _dragStartX, _dragStartY, _dragX and _dragY, and rename the UpdateDragPoint parameters to rawX and rawY so they stop echoing the old "c" prefix.

The drawing helpers have the same problem. In the marquee routine, o is the outset that pushes the dashed outline outside the captured rectangle, and h is the handle edge length. I'll call them outset and handleSize. The change is mechanical, but it has to cover every use, including both FillR calls per handle that make the accent ring and the white square. In the pick bar, np and ob hold the pen and brush returned by SelectObject, and they are restored twice: once after the bar's RoundRect and again after the DONE button's RoundRect. oldPen and oldBrush make that restore pattern obvious. borderP is the worst name. It is created with CreateSolidBrush and passed to FrameR, so it is a brush, and the "P" suggests a pen. Renaming it borderBrush removes that trap.

I want the constants to be shared, not kept locally. The class has its own private SrcCopy equal to 0x00CC0020, and both paint paths pass it to BitBlt. I'd rather drop that and use the SRCCOPY name that sits next to the other Win32 constants. I still need to check that SRCCOPY is reachable from this class with the same value, because BitBlt would quietly misbehave with the wrong ROP. In the same way, the DONE text colour uses a cast literal, (uint)0x00FFFFFF. I'll use a White constant instead, after checking that one is in scope with that value. The disabled grey 0x00999999 stays as a literal, and I'll keep the ternary typed as uint.

On the tray side, the icon callback masks the low word of LPARAM and compares it to 0x0202 with a comment saying it is WM_LBUTTONUP. NativeMethods.WM_LBUTTONUP says the same thing without needing the comment, provided that constant exists there with that value. The property SelectHotkeyRegistered actually reports HotkeyService.Instance.StartCaptureRegistered, so StartCaptureHotkeyRegistered is the truthful name. Renaming a public member means every caller, probably in App or a settings view, has to be updated in the same change, and I still need to look for any XAML bindings that use the old name as a string. The compiler won't catch those.

I'm choosing plain renames over deeper restructuring on purpose. I could fold the drag coordinates into a POINT pair or pull the pick-bar GDI select/restore into a helper. Either would mix behavioural risk into what should be a zero-risk cleanup, and the duplicated restore in the pick bar relies on the pen and brush captured at the first select, which is easy to break. Keeping the statement order identical leaves paint and GDI object lifetimes untouched.

There is little new to test because behaviour shouldn't move. The useful checks are that a drag in any direction still produces the same normalised rectangle from CurrentRect, including a zero-size click. They should also confirm that both BitBlt paths still copy straight over, that the DONE label stays white when completion is possible and grey otherwise, and that a left-button-up on the tray icon still raises OpenRequested. A build with no errors about stale references to the old property name confirms the rename reached every compiled caller.